The text-mode driver asks the scene for its currently shown options several times while handling one command or drawing one screen: twice to check and then click a numbered choice, and once per slot when listing them. The check and the click, and the whole listing, should each work from one consistent read of the options. Separately, the example scene should stop choosing collider width by type.

Right now, when the user types a number from 1 to 4, the command handler calls scene.ShownOptions() to test that slot for null and then calls it again to get the node it clicks. The status printer calls ShownOptions() inside its loop, so it runs four times per render. ShownOptions probably builds its array from scene state on each call, which I still need to confirm. If so, this is wasted work, and the tested node and the clicked node are not guaranteed to be the same object. I will use a type pattern (is OptionsNode option) so the null check and the binding happen in one step, and I will read the array into a local once before the print loop. Nothing else in either path changes.

In the example scene, Touchable picks the BoxCollider width by comparing typeof(T) against OptionsNode. I will have callers pass the width instead: 8 for options and 1.5f for main menu buttons. A test should check that a numbered command clicks the displayed option, that an empty slot is ignored, and that the listing still marks special and room-leaving options.